When the illustrations collection is opened from the in-battle pause view, it is not reliably drawn above that view, so touches can land on the pause screen instead of the collection. The collection should appear above the pause view, and its Return button should bring the player back to a usable pause view. The battle tests should cover this journey.

The battle test already pauses, toggles music and sound, and returns. It never opens the collection from Pause. The hub tests locate the book at `_UIMgr/Medium/Illustrations`. That suggests the collection lives on a layer that can sit under Pause, so it could be visible yet not hit first by a touch. Checking only that `Illustrations/ReturnBtn` exists would miss this. So I'm adding a `World.OnTop` helper that raycasts through the EventSystem at an object's centre and asks whether the first hit belongs to the given view. The collection moves to the Top layer, and the hub test's `Book` path follows it.

In the battle test I click `Pause/IllustrationsBtn` and wait for `Illustrations/ReturnBtn`. I step a few frames so any opening animation settles, then assert `OnTop` for the Return button. Next I click Return and wait until `Illustrations` is gone. Last, I assert that `Pause/ReturnBtn` is on top again, which rules out a leftover blocker. The existing resume step then runs unchanged. I'll extend the header comment to mention J7's collection from Pause.